Every time settings are saved, the panel list gets written again even when nothing in it changed. Each write pushes the previous file into the backup, so a plain save with an unchanged list throws away the real earlier version. Separately, scrolling the log box to the end also scrolls it sideways onto the tail of the last line. The backup should keep the last real change, and the log should stay scrolled to the left.

The save handler writes the address only when it differs from _yuklenenAdres, and the token only when the box isn't empty. PanelleriYaz, though, runs every time. Per the comment I'm about to write, each write leaves the file before it in .bak. So saving just an address or token change overwrites the backup with an identical copy of the panel list. The fix is to compare _paneller with what PanelleriOku returns and write only when they differ. SequenceEqual is only meaningful if the panel element type has value equality, so I still need to check that it is a record or overrides Equals. Otherwise every save will look changed. If PanelleriOku throws on a missing or bad file, that exception has to be one of the types the catch handles, and this needs checking too. I'm also rewording the restart comment so it talks about an installed service, which is what the Durum().Kurulu check tests.

In SonaKaydir, putting the caret at TextLength scrolls the box horizontally to the end of the last line. If I set it to LastIndexOf('\n') + 1 instead, the caret lands at the start of the last line. That still scrolls down to the bottom but keeps the view at column zero. For text with no newline the value is 0, which is fine. A test should confirm that saving an unchanged list leaves the .bak untouched and that a changed list still gets written.